PFDateTimeFormat returns only the date portion (for example "05/03/2024") and drops the time, so callers asking for a date-time get a plain date. It should return the formatted date followed by the value's short time, and the test should expect that.

Right now PFDateTimeFormat builds its result by substituting tokens such as "<n>", "<o>" and "yyyy" into the pattern, and it returns just that date string. The existing test encodes this: it passes a midnight value with "dd/mm/yyyy" and expects "05/03/2024". That is indistinguishable from PFDateFormat, so the method name promises something it doesn't deliver. My fix is to append a space and lddateTime.ToShortTimeString() after the year substitution, inside the branch that formats a valid date, so empty or null inputs probably still fall through without a stray time.

For the test, a midnight input would hide whether the time is really used. So I shift the date by 14.5 hours and expect "05/03/2024 " plus that value's ToShortTimeString(). Building the expectation from ToShortTimeString instead of hard-coding "14:30" keeps it culture-independent, because the short-time pattern varies by locale. Callers that parse this output may need a look.